The current document format version is owned by the serializer, so the smoke diagnostics and anything else that needs to know "what version does production write" have to reach into serialization code to find out. The version is really a property of the board document format. It should be defined on the document type, and every consumer should read it from there, so there is one obvious source for it. The smoke run must keep checking that captured, autosaved and fixture documents carry the current production version, and its report output must stay unchanged.

The smoke harness uses `BoardProjectSerializer.CurrentVersion` as its yardstick in several places. It fills the `ExpectedProductionDocumentVersion` field of the report with it. It interpolates it into a `Require(true, ...)` message about authorization-scoped checkpoints needing v30 or newer. It compares against it when checking the document captured from the view model and the checkpoint written by the production autosave tick. It also stamps it into the `Version` of three hand-built `BoardDocument` fixtures: the mixed item-and-feedback package, the feedback-only package, and the malformed package with duplicate note ids. All of these mean the same thing: the version production writes today.

I want that constant to live on `BoardDocument`, the type that actually describes the format. The serializer can read it from there too. Other files are being updated as part of this move, and the serializer's copy of the constant is probably going away. So every reference here needs to point at `BoardDocument.CurrentVersion`. If the serializer's copy does go away and these references are not updated, the harness stops compiling.

I could leave a forwarding property on the serializer so that callers like this one keep working. I'd rather not. Two names for one number invite someone to bump one and not the other, and then the smoke checks would compare against a stale value without anyone noticing. Pointing every reference straight at the document type keeps a single authority. It also makes the fixtures read naturally: a `BoardDocument` whose version comes from `BoardDocument`.

Edge cases are few, since this only retargets a name. The `Require(true, ...)` call still cannot fail because its condition is the literal true, but the interpolated message is still built, so the new member has to be accessible from this namespace. The report field keeps its name, `ExpectedProductionDocumentVersion`, so anything consuming the JSON report sees the same shape. The duplicate-id fixture has to stay at the current version. Its job is to prove that the append path rejects the document as InvalidDocument because of the shared note id, not because of an old version. The same applies to the feedback-only fixture, which proves the append path is not primitive-only. I also need to check that the value on `BoardDocument` is the same as the serializer's value was. If it differs, the captured and autosaved documents would fail their equality checks for a reason unrelated to this change.

Beyond this file, the serializer, the project format's load and save, and any migration code that compares against the current version still need a look to confirm they all read the relocated constant. Other diagnostics or tools that named the serializer member will need the same retargeting.

As for what the smoke run itself should pin down: the document captured from the view model reports exactly `BoardDocument.CurrentVersion` and keeps its single feedback note. A checkpoint written by the autosave tick loads back at that same version, with the same `LocalDocumentId` and the "Autosave captured feedback" note. Fixtures saved at that version are accepted by the append path, except the one with duplicate ids, which is rejected. Running the smoke before and after the move should give the same pass result and the same reported version number.